The static constructor of LocalizationKeys fills the primary and secondary label dictionaries through calls to `gv.ezh(...)`. That helper name tells a reader nothing about what it does, so anyone maintaining the localization tables has to hunt for it to understand the code. The file also imports Rewired, which it does not appear to use. The wanted outcome is that string lookups in this class go through a clearly named accessor with the same behaviour, and that unneeded imports are dropped. Every label key must still map to exactly the same string as today.

Today the static constructor builds two `Dictionary<LabelKey, string>` instances, `primaryLabels` and `secondaryLabels`. Each holds keys 0 through 4, and each value comes from `gv.ezh` called with a negative integer. The helper's name is unclear, and I don't want to interpret the integer arguments. They stay exactly as they are, each paired with the same key, so the resolved strings cannot change.

I prefer pointing the calls at a descriptively named static, `StringDecoder.GetString`, over wrapping `gv.ezh` locally in this class. The same helper is very likely called from many other files, and a project-wide rename or forwarding type keeps those callers consistent. That type has to exist with the same signature and return exactly what `gv.ezh` returned for each argument. The other call sites need the same rename, or `gv` must remain as a forwarder until they are updated. I still need to check where `gv` is defined and whether anything else depends on it.

The `using Rewired;` directive goes, since nothing visible here references Rewired types. I should confirm the rest of the file compiles without it, because only part of the file has been reviewed. `Svelto.IoC`, `UnityEngine` and `System.Collections.Generic` remain. A useful test checks that, after the constructor runs, both dictionaries hold the same five keys and that every value equals what the old helper produced for the matching argument.